The result grids on this calculator page (the working-mode tier rows, the header row, the total line and the sixteen per-type training lines) build their default title labels by handing CreateLabelResult straight to CreateDefaultTitleLabels as a method group. That hand-off is brittle: it only works while CreateLabelResult's exact signature matches the delegate. As label creation is reworked alongside the new calculator pages, these rows must still compile and render their titles through CreateLabelResult, with the same styling and the same text as today.

Right now each result row gets its labels by passing CreateLabelResult as a method group to CreateDefaultTitleLabels. There are four such places: the loop over _listLabelsResultWorkingMod, the header row nl, _lineSumAll, and the nested loop over _listLabelsResultTreningArm. A method group only converts to the delegate parameter when CreateLabelResult's signature fits it exactly. C# will not fill in optional parameters during that conversion, and an overload set can make the conversion ambiguous. Label creation is probably being widened as new pages are added, for example with an extra optional argument or an overload, and that would break all four call sites.

The fix is to wrap each call in a lambda that takes the text and calls CreateLabelResult(textLabel). The compiler then resolves an ordinary call, so defaults and overload choice work the normal way, and the delegate type CreateDefaultTitleLabels expects does not change. Changing CreateDefaultTitleLabels itself or its delegate type would spread the change into ExtendLabelsResourceData and every other caller, so that is the wrong place to fix it. Adding a separate single-argument helper would only duplicate CreateLabelResult. The lambda keeps the change local to this file. I should still check whether other pages pass CreateLabelResult, or similar creators, as method groups in the same way.

The behaviour must not change. The lambda only forwards the text, so every label should come out as before. The code after each call keeps doing the same work: setting NameLBL to the tier key, the localized total text or the tier with the localized type name, aligning CountEntityLBL to the end, replacing PointsLBL in the header row, and calling SetDataZero on the total line. A test should build the page, check that every row in both grids has its title labels, and confirm their text and alignment match the current output.